When an analysis file is loaded, any report belonging to a decision tool is lost. The file is read before the decision tool starts and registers its report type, so no prototype exists for that type yet. Those reports should be restored once the tool starts, so that saved analyses keep all of their results.

Today the reader in the other file only handles a report node when its type is already known to the reports collection. For a decision tool's type nothing is registered at load time, so the node is skipped. In CVReports, Add clones the first prototype of a type into _Reports and ignores later prototypes of the same type. My plan is to keep a deferred read per type, a closure over the XML node, in a Hashtable keyed by ecv_ReportType. When Add later receives that type, it runs the pending closures, adds whatever they return that is non-null, and then clears the entry.

I am deferring the parse itself, not storing half-built reports, because ReadReport probably needs the registered prototype to build the right report. Running the closures goes back through Add, so I need to confirm that adding a report whose type is already registered does not call Add for the same type again. Removing the entry only after the loop should be fine if that holds. Several nodes of the same type queue up in order. A test should load a file that holds a decision-tool report, start the tool, and check that the report appears exactly once. It should also check that starting the tool a second time does not read the report again.